The geometry helpers in the trigonometric library carry a lot of dead weight. Some variables are declared and never used. Others are initialised to a default, overwritten straight away, and then just returned. This makes small functions such as the two-point distance, the tag-coordinate helper and the two-circle intersection wrapper harder to read than they should be, and it hides what each one actually computes. I want these functions tidied so each plainly returns its result, with no change to any value they produce.

In the circle-intersection routine, two locals are declared and never used: the in3GroundZoom array initialised to -65535 pairs, and a pi computed from Math.Acos(-1.0). I should still search the body for any reference before deleting them, but they look unused. GetTwoPointDistanc sets a distance to 0, assigns the Math.Sqrt expression to it, and returns it. GetTagCoordinateL1 builds a new Point only to overwrite it with the result of GetLineEndPoint. CalculatingCoordinate2Point stores the CircleIntersection result in a local, with a stray double semicolon, and then returns that local.

The fix is to return each expression directly and drop the dead locals. I'm not rewriting the arithmetic or renaming anything, including the misspelled GetTwoPointDistanc. Callers depend on these public static names, and renaming would widen the change beyond cleanup. The discarded new Point() in GetTagCoordinateL1 has no effect on the result, so removing it is behaviour-neutral. The same pattern appears in sibling files: the 3D getDistance, the unsigned AmplitudeLimiterFilter with its TempValue copy, and the Unix-time converters. I'm tidying those the same way and keeping their explanatory comments about the unsigned comparison and the UTC-to-local conversion.

Nothing observable should change. A test should pin the existing outputs: the distance between known points (for example, a 3-4-5 triangle gives 5). It should check that the tag coordinate matches GetLineEndPoint for the same inputs, and that the circle-intersection wrapper returns the same struct as calling CircleIntersection directly. It should also cover the limiter filter with values on both sides of Value, including differences exactly equal to A.